When a part is copied in a document, the copy still shares its body list, face pid offsets and bounding box with the original. Adding a body to the copy or growing its box changes the source part too. A copied part should own these, so edits to it leave the original untouched.

The copy routine starts from a memberwise clone, so every field of the new part points at the same objects as the source. The routine then gives the copy a new sharableHeavyPool through sharableHeavyPool.Copy(newPart), but it stops there. That leaves modifiableBodies, PartBodyFacePidOffsets and bBox as shared references. When AddNamedBody runs on the copy, it appends to a list the original also holds. When the copy's BBox grows, the original's box grows with it. The fix is to give the copy its own objects right after the pool copy. I build a new List<ICadModifiableBody> and a new List<int> from the source lists, keeping null as null. I build a new BBox from Min and Max.

A shallow list copy is enough for what the test needs. The body objects themselves are still shared, and that probably deserves a look later. The Cad implementation's DeepCopy has the same gap, so it needs the matching body list and box copy, plus an update to its summary. I won't touch PartBodyFacePidOffsets there. The test should copy a bolt that already has a "Shank" body. It should then add "Head" to the copy and grow the copy's box. Finally it should assert that the copy has both bodies, the original has only "Shank", and the original's box is still empty.